The test that creates a "Tea" product before posting a purchase ("PINV") saves the product with status 'A', and sets it as a character rather than a string. The fixture should save the product with status "C", as a string, so the purchase scenario runs against a properly set-up product.

Before creating the purchase, the test loads product data with wsGetUniqueData(0). It reuses the first row of dsProduct or makes a new one, then fills in the name, unit, conversion and Status, adds the row if it is detached, and saves through wsSaveData. Status is assigned the char 'A'. A char boxed into a DataRow column meant to hold a string code probably converts or compares inconsistently. 'A' is probably also not the code the purchase flow expects for this product, since "C" is the value wanted here. I have not confirmed what each code means in the product master, so I need to check that.

The fix is small. Assign Status the string "C", which fixes the type and the value together and leaves every other field the same. Because an existing row is reused when the table already has one, this assignment also overwrites whatever status that row had. That is what I want, so the fixture always ends up with the same status. A check worth adding is that the saved product reads back with Status "C" and that the purchase built against it succeeds.